When the main player logs in, the client does not take their military-order count from the player base data. It therefore cannot show or check how many orders remain when the player wipes a story dungeon. The client should know the right count from entry into the game, so wipe costs can be paid and limits checked.

In the MainPlayer setup from playerBase, many fields of Proto.PlayerBase are copied into a property with SetProperty. That covers TL_ACCUMULATE_PAY, ACCUMULATE_COST, LEVEL_FUND and others, and then the position is set. Military orders are not among them, so the client's count is never set from the base data. The new test expects mp.military_orders to equal Global.config.military_order_config.MaxOrders right after entering the game, before any wipe.

I will follow the existing pattern: one SetProperty call with PropertyType.MILITARY_ORDERS, fed by Proto.PlayerBase.get_military_orders. That keeps the initial value on the same path as the other properties, and later updates probably come through the property-change path too. I still need to check that the enum value, the proto getter and the military_orders accessor exist and read that property. The test should pin down three things. The starting count is the maximum. One wipe subtracts its cost. A wipe of two that costs more than is left is refused, taking nothing and adding no count.